Managers have no way to see the punch exceptions for their site's pay week. There is a KPI overview that counts them, but no list saying who had which exception on which day. They want a list screen showing employee, date and exception for the week, filterable by exception type, so they can follow up on things like late clock-ins.

Today ManagerKPIOverviewViewModel shows the week in figures, punch exceptions among them. That tells a manager how many exceptions there are but not who had them or when. ISiteMgrService has GetTimecardSummary and GetSiteTimecards, but nothing that returns individual exceptions. So I am adding GetPunchExceptions(start, end) to the service. It posts the pay-period punch exceptions request for the site and maps a null data field to an empty list. Then I add a view model built on ManagerListViewModel<ManagerDataRow>, the same way the other list screens are built. It has three columns: employee full name, business date formatted with "d" in the current culture, and exception name. Column 2 is the filter, because exception type is what managers will narrow by.

WeekStart defaults to the Sunday of the current week. The range passed to the service ends six days after it. The property is settable so the caller, or a test, can choose another week. Results only reach SetItems when Check accepts them, so a failed call leaves the list as it was. The screen probably still needs a view and navigation entry. A test should add a START_SHIFT punch at 9:30 for employee 1001, set WeekStart, load, and expect exactly one row reading "Alice Archer" and "In Late".